The effect manager does not fit how the rest of the game calls it. Callers pass the UI effect's created callback by the name `callback`. Some reach the manager through the shared singleton accessor instead of its own static property. Others call CreateMainEffect with only an id and a position. None of these compile today. Effects also always appear unrotated, even when they carry a rotation. The manager should accept these call forms and place each effect with its rotation. The UI-effect path should also be covered by a test: the effect arrives, plays and removes itself.

EffectMgr keeps its own lazily created static instance behind an Instance property. CreateUIEffect names its created-callback parameter createdCallback. CreateMainEffect has no defaults for needCache, playedCallback, b1, f1 or f2, so every caller has to spell out all of them. When a loaded copy is set up, the code sets its position from BasePosition plus Offset and attaches an EffectControler, but never touches its rotation. An effect built with EulerAngles therefore shows at the default orientation.

Some other game code follows the project's Singleton<T> pattern; MapMode, for instance, is reached through Singleton<MapMode>.Instance. Callers being brought in probably reach the effect manager the same way. I could keep the hand-written property and add a second path, but deriving EffectMgr from Singleton<EffectMgr> gives one instance behind both forms. I expect the base class to expose Instance, because the new test still calls EffectMgr.Instance. That is worth confirming, along with the fact that the class still has a parameterless constructor the base can use. The parameter rename to callback is for callers that use a named argument. I will check that nothing passes createdCallback by name to CreateUIEffect, since that call would break. CreateMainEffect keeps createdCallback, so calls that name that parameter are unaffected. For CreateMainEffect's defaults I pick needCache true, b1 true and zeros for the floats. These flags do not change what the manager does here, and the summary comment should say so, so nobody hunts for behaviour behind them.

Rotation goes beside the position assignment, taken from effect.EulerAngles. It applies whether or not the position branch ran, so a zero rotation leaves the result as before. Follow effects keep their position updates elsewhere. I still need to check whether that tracking should also carry the rotation. That is out of scope here.

The test needs to pin down the asynchronous contract of the UI path. Right after CreateUIEffect the created callback has not fired. After stepping frames it arrives. The object is named after the resolved url Effect/UI/30021.assetbundle, its parent is ViewTree.go's transform, and it carries an EffectControler. The one-shot effect then calls the played callback exactly once. One more player-loop step destroys the object. This exercises the singleton access, the created callback passed by position and the id-to-url resolution together.